Stopping the redundancy server fails silently. Any error is swallowed by an empty catch, so the caller still gets a normal reply. If clearing redundancy throws, the listener may be left running. Failures should be logged and reported to the gRPC client, and the listener should always stop.

In StopRedundancyServer the current code runs several steps inside one try. It reads tagActivations, optionally calls ClearRedundancy_() when request.ClearRedundancy is set, then calls StopListener(), then resets tagActivations.Value.Value to new DateTime(0). A bare catch swallows everything. So if ClearRedundancy_ throws, StopListener is skipped and the client still gets a success reply. If tagActivations is null, the reset throws a null reference, and that error is hidden too.

I'll wrap the ClearRedundancy_ call in a try/finally so StopListener always runs. I'll guard the tag reset with a null check, since the earlier lines only use tagActivations conditionally and it can probably be null. In the outer catch I'll log through Kernel.Helpers.RuntimeLogger with the Redundancy source, then rethrow as an RpcException with StatusCode.Internal. I'm not just logging and carrying on, because then the client would still see success. Tests should check that StopListener is called when ClearRedundancy_ throws, and that the client receives an Internal status.